Three problems in the face-swap target service need fixing. First, a refresh of one gallery's target list can be silently dropped when another gallery asks for a refresh at about the same time. Each gallery's request should survive, and only newer requests for the same gallery should replace older ones. Second, when a target is created from an image that is not yet in the cloud, the upload step reads the target's local id before the target has been saved. Third, a failed gallery link can delete a target that an earlier import created and other galleries still use.

Today `RequestUpdateTargetsList` posts every request, whatever the gallery, to the single `_updateTargetListCoalescer`. That coalescer is latest-wins, so a request for gallery A is replaced when a request for gallery B arrives before A's has been processed. A's list is then never refreshed. Latest-wins is the right policy within one gallery, because only the newest state matters there. Across galleries it loses work.

I plan to keep one coalescer per gallery in a `ConcurrentDictionary<int, LatestWinsCoalescer<UpdateRequest>>`, created lazily with `GetOrAdd`. Each one routes to `ProcessUpdateTargetListAsync`, and each request still carries its own gallery id and `forceId`. The second constructor argument becomes a no-op; what that callback is for is unclear, so I need to check what the shared coalescer passes there and whether a no-op loses anything. I could instead put the gallery id into a composite key inside one coalescer, but `LatestWinsCoalescer` has no notion of keys, and a dictionary of ordinary coalescers keeps the type untouched.

The catch is `_allCoalescers`, which probably drives cancellation or teardown. The new coalescers must appear in it, so the list concatenates the dictionary's values. Because the property builds a fresh list on every access, it picks up coalescers created later. The shared `_updateTargetListCoalescer` stays in the list, since other paths, probably `RequestUpdateCurrentTargetsList`, may still use it. The dictionary never shrinks, so a coalescer for a deleted gallery lingers. That is a small leak I accept for now.

In the create path, the `!image.IsCloudObjectExist` branch copies `target.LocalId` into `targetLocalId` before `_targetRepository.Insert(target)` runs. It therefore captures an id that has not been assigned yet, and whatever the upload later does with it points at the wrong target. I will move the `SyncCompleted` subscription and the insert, along with its early failure return, above that branch. This preserves the existing rule that the target is inserted before its junction. I still need to check the body of the upload branch for any early return. Now that the target exists before that branch, such a return would leave an orphaned row.

On the junction side, `AddTargetToGallery` currently calls `DeleteFaceSwapTarget(target)` when the junction insert fails. That method does not know whether the target was just created or reused from an earlier import, so a failure while linking an existing target to a second gallery wipes it out everywhere. Ownership belongs with the caller. `AddTargetToGallery` will just return the failed response, and the create path, which knows it has just inserted the target, deletes it before returning `DurianRuntimeError`. Any other callers of `AddTargetToGallery` need a look to confirm that none relied on the old implicit cleanup after creating a target themselves. I will also update the comment there to describe the new contract.

Tests should pin down several things:
- Two refresh requests for different galleries, posted back to back, both reach `ProcessUpdateTargetListAsync`.
- Two requests for the same gallery still collapse to the later one.
- Creating a target from an image that is not in the cloud hands the upload the target's real, non-default local id.
- A failed junction insert during creation leaves no target behind.
- A failed junction insert while linking an existing target to another gallery leaves that target intact.